The tutorial compares m_state against values from a separate State enum (RUNNING, PAUSED) that shadows the scene state constants. It should compare against the same main-race and cutscene states the rest of the game uses. That way there is one source of truth and the enum can go.

Right now renderMainSoftKeys and the queued-message check in the tutorial update cast State.RUNNING and State.PAUSED to int before comparing with m_state. The enum's doc comment says those stand for the race-running state (STATE_MAIN) and the cutscene hold (STATE_CUTSCENE). So it is a second naming of values that already exist as scene state constants, and the two can drift apart. The name PAUSED also misdescribes the cutscene state.

I'll compare directly against STATE_MAIN and STATE_CUTSCENE and delete the State enum, so no casts remain. The behaviour should stay the same, but only if STATE_MAIN and STATE_CUTSCENE hold the values 6 and 7 that the enum used. That still needs a check where those constants are defined. I also need to search for any other use of State.RUNNING or State.PAUSED before removing the enum. A test should pin that soft keys render outside the main and cutscene states or whenever m_menuState is non-zero. It should also pin that a queued tutorial message wraps only in STATE_MAIN.